The properties panel for a harness connector cannot show or change the connector's orientation or its text style. This is because the schematic host connector object keeps no such state. Users need to rotate a harness connector and pick its text style from the panel, like they can for other schematic objects. The values they set must stick.

Today SchHarnessConnector holds only a highlightBrace flag beside what it inherits from SchRectangularEntryContainer. It offers no way to read or write an orientation (TRotationBy90) or a bus text style (TBusTextStyle). The panel model for the connector is gaining Rotation and TextStyle properties, and those call ParentObject.GetState_Orientation / SetState_Orientation and GetState_TextStyle / SetState_TextStyle. So the host object has to provide these accessors, and it probably has to satisfy the ISch_HarnessConnector contract for them.

I'll keep it minimal: two private fields and plain GetState_/SetState_ pairs, following the existing GetState_ naming. There is no validation or redraw logic here; the panel model already wraps writes in CallDomainSetter and raises OnPropertyChanged. The default for both fields is the enum's zero value until something sets them, and I still need to check that this is sensible. Whether these values get persisted or copied along with the data object needs a look elsewhere. A test should set each value and read the same value back, both on the host object and through the panel's Rotation and TextStyle properties.